Very hard collisions on rigid bodies make the impact sound rise in pitch again instead of staying at its deepest. Faster hits should always sound the same or lower than slower ones, for both the looping audio source and the one-shot sound.

Both pitch paths in `RigidBodySound` compute `1.3f - (speed / 2) * 0.3f`, wrap it in `Mathf.Abs`, and then clamp it to 0.6–1.3. Up to a speed of about 8.67 the expression is non-negative, so `Abs` changes nothing and the clamp gives the intended curve. The comments confirm this: speed 2 gives 1.0, and speed 6 gives 0.4, which is clamped to 0.6. Beyond that speed the expression goes negative, and `Abs` turns it back into a positive value. It passes 0.6 again at about 12.67, so at speed 14 the result is 0.8, and by about 17.3 it is back at 1.3. The hardest impacts end up sounding high and thin.

The clamp's lower bound already gives the floor I want, so I drop `Abs` in both branches and let the clamp pin negative values to 0.6. The volume formulas stay as they are. A test should check that pitch never increases as speed increases, and that speeds such as 14 and 20 give exactly 0.6 on both the looping and one-shot paths.